The constructor and SetWeight on PrefixSumTable take parameters named a, b, c, d, e, and their doc comments refer to those single letters. A caller cannot tell which argument is the entry count, which is an index and which is a weight without reading the method bodies. This makes the class easy to misuse. The parameters and the comments should use descriptive names that match what each argument does. Behaviour must not change.

Right now the PrefixSumTable constructor stores a through d into FirstValue through FourthValue. It uses e as the length of Keys, Values, Weights, Buckets and Owners, then fills Owners with -1 from the end down to index 0. SetWeight(a, b) writes b into Weights[a] and recomputes CumulativeWeight as the sum of Weights[0] through Weights[a] inclusive. The only trouble is readability. The single-letter names hide all of this, and the summaries lean on those letters ("length e", "0..a"), so they read like riddles.

I'll name the constructor arguments after the properties they set: firstValue, secondValue, thirdValue, fourthValue, plus count for the shared length. In SetWeight, index and weight fit. I'm doing a pure rename and not reworking the logic. Someone might wonder whether the inclusive loop bound, k <= index, is meant, but the doc comment explicitly says only 0..index is summed and gives {2,3,5} with index 1 yielding 5. I keep that semantics and update the comment's wording to use the new names.

Positional callers are unaffected. Any call site using named arguments (a:, e:, and so on) will stop compiling, so the rest of the project needs a search for those and an update to the new names. A test could pin the documented example: weights {2,3,5}, SetWeight at index 1 gives CumulativeWeight 5. It should also check that a freshly constructed table of some count has every Owners entry equal to -1.